The requirements model code spells out the namespace URI of the requirements XML part as a string literal in many places, and the copies do not agree: different files use different hosts. Because every element lookup is qualified by that namespace, a lookup using the wrong copy silently finds nothing. Properties are skipped, dirty flags are not carried into copies, templates are missed, and wrapped query results come back empty, all without any error. All readers and writers of the structure XML should use one agreed namespace, so that documents round-trip reliably and the value cannot drift again.

In this file, the routine that copies a node's XML walks every propsdt descendant. It gives each one a fresh id with a pre-increment of startID, reads its tcPropertyName, and sets tcIsDirty to true when the matching in-memory property is dirty. A second method builds a name-to-value dictionary from the propsdt children of XmlDataElement. Both qualify their names with a hard-coded namespace literal. Related repositories, value factories and entity factories each carry their own literal, and those literals point at different hosts.

That disagreement is the cause of the problem. Descendants and Elements never fail when the namespace is wrong; they just return empty sequences. So a mismatch shows up as missing properties or lost dirty flags rather than as an exception. Correcting each literal by hand would only move the drift around. Instead, I'll reference Teamcenter.Client.TcReq_Infrastructure.Helpers.TcReqConstants.TCREQNS everywhere, using the fully qualified name so no extra using directive is needed. While I'm in these files, I'll remove the imports that nothing uses any more, such as the Reflection namespace here.

The other sites need the same treatment. Several places build a "teamcenter" wrapper element by string concatenation, and its xmlns has to come from the same constant, or the wrapped children won't match later element queries. The code that writes object templates, the property-error builder, the node-property factory, and the template lookup in the entity factory all declare their own XNamespace and need to switch too. The schema-info class for the offline custom XML part should expose this same value, so that the Office side and the model agree. I still need to search the rest of the solution for any remaining literal copies, including in XAML and resources.

Tests should load a document in the canonical namespace and check three things. First, copying a node renumbers its props starting at startID + 1. Second, a prop that is dirty in memory comes out with tcIsDirty set to true. Third, the loaded-properties dictionary is populated. A test that wraps query results in the teamcenter root should confirm that the children are found. A guard test that compares the schema-info namespace with the constant would also catch drift in future.